The Ana form lets a user pick an exam from List4 and press Button1 to delete it. Nothing currently checks that this removes only the chosen exam. Its sabit and Cevap rows, every PuanTablo row for that exam number and its own oss table should all go, while other exams stay untouched. We want this covered by a test, because a wrong seek or an over-broad delete here loses other exams' data without any warning.

Button1_Click on Ana deletes the exam selected in List4. The comment I'm writing sets out what it should do. It seeks on rsSabit and rsCevap by exam number and deletes the current record in each. It loops over PuanTablo removing that exam's rows. Then it drops the oss table for the exam, named oss plus the number. Each step could hit the wrong rows. A Seek that misses could delete whatever record is current, and a loop that doesn't stop at the exam boundary could eat the next exam. So I want a DAO-level test next to the existing ones in DaoTests.

The setup uses YeniKlasor and opens SinavDosyaAdi. It seeds two exams, 0001 and 0002, each with one sabit row, one Cevap row and two PuanTablo rows. It creates oss0002 through the form's CreateTableDefX, so the table has the shape the form expects. The form's private dbsOss, rsSabit and rsCevap fields are set by reflection, because the test skips the normal load. SinavNo is cleared, probably so the handler doesn't take a different branch for a currently open exam; that needs a look. The selected item is "0002 - deneme", which exercises parsing the number from the list text.

The assertions check that each table ends with only 0001 rows, two in PuanTablo and one elsewhere. They read the first field, or the second for PuanTablo, ordered by column 1, and check that oss0002 is gone from TableDefs. Seeding 0002 after 0001 makes sure a sloppy delete would touch the neighbour.